When the tutorial is started again at a saved step, it stalls. Only step 14 resumes visibly. At other saved steps nothing is shown, and pressing that step's button does not move the tutorial on. For example, with the saved step at 5, loading the Tutorial scene and pressing the level 1 button should advance to step 6. Reloading the scene also leaves the previous tutorial controller around, still pointing at objects that no longer exist. Separately, pressing Collect within half a second of the first gift item's highlight lets the highlight pop back on top. Resuming should simply work.

Start marks the controller DontDestroyOnLoad. When a saved check_Step_tutorial exists, Start reads it and calls Show_After_mainPlay, which only does something visible at step 14. Set_Poss_obj_Tut_Eff uses obj_crr_obj_Tut_Eff without a check, and only ShowBtnTut1 and Show_After_mainPlay create that effect. So on a resumed run at another step, the step's button probably reaches Set_Poss_obj_Tut_Eff with a null effect and fails before the step advances. The fix is for Start to instantiate obj_Tut_Eff, unplaced, for the saved steps that have a button in this scene: below 12, plus 15 and 16. The button then places it and moves the tutorial on. I'd rather do this than null-check inside Set_Poss_obj_Tut_Eff, because a silent skip would leave the highlight missing. I'd rather do it than show the effect at every step, because its position belongs to the button. Step 14 keeps its own path, and the comment on Set_Poss_obj_Tut_Eff should name Start as a creator.

Awake simply overwrites _tutorial. After a reload, the old persistent controller keeps living with stale references. The new controller should destroy the old one's GameObject, guarded so that it never destroys itself.

Delay_ShowGiftItem_1 waits 0.5 seconds and then turns on overrideSorting for the gift item. If Collect runs during that wait, the item has already been put back below the shadow panel, and the coroutine raises it again. It should stop when check_Step_tutorial is no longer 2.

The campaign test should set the saved step to 5, load Tutorial, call Btn_Level_1 and expect step 6. The existing first-run assertions should stay in place.